The trade journal flush can run from its one-second timer and from direct calls, and nothing stops two of these runs from overlapping. When they overlap, rows can be written out of order. A batch held back after a failed SQLite write can also be overwritten by another failing run and lost for good. The revision counter can move in ways that don't match what was actually written. Every queued journal event should be written exactly once and in order, however the flush is triggered, and views should still be told when something was written.

Today FlushJournal first takes any batch parked in _journalRetry, swapping it out with Interlocked.Exchange. It then tops the batch up from _journalQueue until it holds MaxRebuiltBookMs rows or the queue is empty, and hands it to _store.AddJournal. On a SqliteException it puts the batch back with Volatile.Write and logs a warning. On ObjectDisposedException it logs and gives up. On success it increments _journalRevision and posts JournalChanged to the UI. Each step is atomic on its own, but the sequence as a whole is not.

The flush is driven by the System.Threading.Timer, and it is also called directly from elsewhere. I still need to check those call sites. A timer callback can also overlap the next tick if a write is slow. Two overlapping runs can each take part of the queue and write their batches in whichever order they finish. Worse, if both fail, the second Volatile.Write replaces the first parked batch, and those rows are gone. A run can also take the parked batch while another run is still writing newer rows, which breaks the "retry stays ahead" promise in the comments.

The simplest correct fix is to serialise the whole take, write and park sequence behind a private lock object, with a short comment saying why it exists. I considered an Interlocked "already flushing" flag that makes a second caller return at once. I rejected it because a direct caller would then return before its queued rows were written, which defeats the point of calling flush directly. Waiting on the lock costs at most one bounded batch write.

The UI notification stays outside the lock. Ui() marshals to the UI thread, and I don't want to hold the gate while a handler might come back into the host and flush again. Monitor is reentrant on the same thread, but a cross-thread wait while the UI thread is busy is the real risk. The early returns for an empty batch, a zero-row write, a SQLite failure or a disposed store stay inside the lock. As before, they skip the notification. The revision increment stays inside the lock and still comes before the event, so a view reading JournalRevision on the event sees the new value.

A test should call FlushJournal from several threads at once against a store whose AddJournal fails once and then succeeds. It should check that every queued row reaches the store exactly once, that the retried batch comes before newer rows, and that _journalRevision rises once per successful non-empty write.